The data layer no longer builds against the current query library: the debit provider's lookup by category and month names a comparison operator the library does not offer. It should compile again and still return only that category's debits for the given month.

Right now GetByCategoryIdAndMonth filters on DebitBase.Columns.CategoryId with ComparisonOperator.EqualTo. The library's enum spells equality as Equal, and the transfer providers and the base provider are being moved to that name from Equals. So the cause is a naming mismatch, not a logic error. I could add an alias or a helper that maps the old name. But the rest of the data layer is taking the library's own names directly, such as GreaterThanOrEquals, LessThan and EntityState.Added, so I'll do the same here and keep the condition itself unchanged. The category id is still passed as a string through Convert.ToString.

Further down, the method builds a month range from the first day of the month. Those range conditions probably use the same operator names the transfer provider used before, GreaterOrEqual and Less, so they still need a look.

A test should show that only the requested category comes back. It should also include a row on the first day of the month, leave out one on the first day of the next month, and cover a December month, where the range runs into January.